Small cleanup in MainWindowViewModel. The EditRequested handler branches on whether the contact is null, but both branches make the same call. A comment also says calls reach "Established" when the state it checks is Active. Both should read plainly without changing behavior.

The EditRequested handler posts to the dispatcher and checks whether contact is null. When it is null it calls OpenContactEditor(null, null). Otherwise it calls OpenContactEditor(contact, null). Those two calls are the same call, since a null contact passed through is still null. I can collapse the handler to one Post that forwards contact straight to OpenContactEditor. That keeps the new-contact path, where contact is null, working exactly as before, and it keeps the posting to _dispatcher as it is.

Separately, the comment above the incoming-call check says an inbound call "reaches Established". The condition actually tests CallState.Active, so I'll change the comment to say Active. Neither edit should change runtime behavior. A test could still pin down that raising EditRequested with a null contact and with a real contact both open the editor with that argument.